The login flow test that pushes a sand city war info message only waits until the activity's first league name reads "Alpha". It never asserts that value afterwards, so a failure only shows up as a wait, not as a clear comparison of expected and actual names. I want the test to check the league name explicitly.

Right now the test sends gs2c_shabake_info with league_names ["Alpha"] and then calls Until with a lambda that looks up the SandCityWar activity from ActivityManager, casts it to SandCityWarActivityData, and compares league_name1 to "Alpha". That is the only check on the league name. If the name never arrives, the failure comes from Until, probably a timeout, and it does not say what league_name1 actually held. The null-conditional also means a missing activity just reads as null.

I'll pull the lookup into a local Func<string>. Until then waits on that same accessor, and afterwards Assert.Equal("Alpha", ...) compares against a fresh read, so a mismatch reports the real value. A shared accessor is better than writing the cast and lookup twice, since the two would drift apart. The wait and the assert must read the same field, or the assert could pass for the wrong reason. Nothing else in the file needs to change.